The generated binding glue that hands a Throwable argument to Java currently gets its handle by casting the value to Java.Lang.Object. Throwable parameters should be cast to Java.Lang.Throwable instead, so the bound wrapper uses its own Throwable type. This should hold across all the affected bindings.

In failureCallback, the glue looks up the method ID for "(Ljava/lang/Throwable;)V". It then turns a null throwable into IntPtr.Zero. For a non-null throwable it casts to global::Java.Lang.Object and reads Handle. The parameter is declared in Java as a Throwable, so I want the handle taken through global::Java.Lang.Throwable. Right now the marshalling does not use the same type the JNI signature names. I keep the null check and the rest of the call as they are, including CallVoidMethod on this object's handle.

This is the same generated pattern that shows up in the logging bindings (d, e, i, v, w), in the SVG exception constructors and in the LogLine constructor. So I change every one of those sites together rather than patching one by one. The other files still need a look for the same form. A test should pin down both cases: null goes to Java as a null reference, and a real throwable arrives with its handle intact.